Touch control can report a finger arriving on the sensor, but it has no way to report the finger leaving, so listeners cannot tell when a touch has ended. Lifting a finger should raise its own configuration-updated event. The transaction event type should also be defined only once, so the project builds.

The config-update enum has a SensorFingerOn value, and its last entry is ConfigUpdated_Event_FingerTemplateUpdated = 12. The configuration class I am writing has an IsFingerOn setter that raises either SensorFingerOn or SensorFingerOff whenever the value changes, so the enum needs a matching ConfigUpdated_Event_SensorFingerOff. I will append it as 13 rather than insert it, so that every existing numeric value stays where it is. In this file sTouchControlTransactionEvent is a smaller duplicate of the struct that sTouchControlTransactionEvent.cs defines more fully. Two definitions in the same namespace will not compile. I will wrap the local copy in #if false with a comment pointing to the built copy, rather than delete it, so the duplication stays visible.

Anything that switches over eConfigUpdatedEventType should probably be checked so the new value is handled. A test should show two things: setting IsFingerOn to true and then back to false raises On and then Off, and setting it to the value it already holds raises nothing. The tests also use sTouchControlTransactionEvent from IsUserIdentified, so they will only build against the single remaining copy.